When a multiplayer session ends, the player can be stuck. Once the other side goes away, or the client leaves through the network status line, the program returns to the multiplayer menu. From there, Back to the title and a fresh quick game should work, but the game state and the menu Esc reopens can still point at the old network game. A client in a quick game the host started also needs Esc to open the quick game menu and show a status line that lets it leave. The wanted result is that after any disconnect the title is reachable and a new single-player quick game starts and runs.

Today the test for a lost connection only checks that the host's server stops, or the client's connection ends, and that the multiplayer menu is visible. That is too shallow. The host side disconnects before any board is shared, and nothing checks what the player can do next. The real trouble is later: Back from the multiplayer menu to the title, then Single Player, Quick Game, Play. That path passes through state the network shutdown left behind.

The shutdown in NetworkHandling calls ClearEntireGame and then shows MultiplayerMenu. It never puts the run status back to a title-like state, so RunStatus may still say Running or Paused with no game loaded. A following quick game then probably starts from a confused state. I want the shutdown to set RunStatus.GameStart after clearing, the status the title is in when no game is loaded. A related problem is that ZenmevelGUIManager records MainMenu as the last shown window. Esc in a later game would then reopen the title over the board instead of the mode's own menu. MainMenu should not count as the window to reopen.

I prefer fixing the state at the shutdown point to adding a special case in the quick game start. Every way out of network play passes through that shutdown: the host losing its peer, the client timing out, and the client leaving on purpose. Fixing the quick game start alone would leave other entry points still inheriting stale state.

The level editor's New path has the same shape. It adds a blank board without setting the run status, and LevelEditorMenu.Show sets IsVisible directly, bypassing the GUI manager's bookkeeping. Setting Running on New and routing Show through ShowWindow keeps Esc from an opened level on that set's levels list. The editor tests need updating to match: after New, with the trial popup dismissed, the title must not show over the new board, and Esc in an opened level now shows the set's levels.

The tests should cover the full path. I'll make SinglePlayerTests.AtTitle internal so multiplayer tests can reuse it. One shared helper will check that the multiplayer menu is visible, then dismiss the popup and go Back to the title. Its last step starts a quick game and waits until a board is current and running.

For the lost-connection test I'll share a board before the peer leaves, so the host disconnects mid-game. The client half will join by direct connect and accept a quick game the fake host proposes. That proposal is built the way the host's Play would build it, and the client echoes it in S_DefinitelyPlayBoard. The client should have two running boards, with the current one flagged IsQuickGame. The host then disconnects. The client allows 10 seconds of wall clock before dropping a lost server, so that wait sleeps per frame.

A second test covers the client's Esc in the host's quick game. It must open QuickGameMenu and report Paused to the host through S_ReportRunStatusChange. It must also show btnMultiplayer with the text from GetNetworkStatusMessage. Clicking it and confirming must stop the client, and the title-and-play path must still work afterwards.